The document loader in this file still calls its conversion and helper routines by names that no longer match the helpers the rest of the loader uses. Twip lengths (numbering and paragraph indents) and hex colour strings (run and paragraph border colours, shading fill) are each handled by more than one routine across the loader. Tab stops, numbering snapshots per page and structured-document-tag content are also reached through names that differ from the routines the loader actually has. I want every one of these calls to reach the single routine the rest of the loader already uses. Indents should then agree with tab positions, column and grid widths, and borders and fills should be coloured the same way everywhere.

Today the indentation loader turns each Hanging, FirstLine, Left, Right and Start value into screen units with dfeATwipToDx, passing pageDPI and culture. It does this both for the numbering-level path, which fills NumberingIndentation, and for the direct paragraph path, which fills indentation. Border colours go through dfeRGBtoBRG with 0XFF000000 as the fallback, and the shading fill uses 0XFFFFFFFF. Tab stops are read through LoadTabStop. The per-page numbering snapshot is copied with ABSTRACT_NUM_LIST_COPY. Structured-document-tag children recurse through LoadBodyElements.

The other loader files are settling on one length converter, DocxWindows.ExportDocument.NumberOnePoint4MillimetersOrADotOnTheScreen, for column spacing, column widths, table grid columns, div margins and tab positions. They are also settling on one colour parser, HexToColor. This file is the remaining place where indents and colours go their own way. If dfeATwipToDx rounds or scales even slightly differently, an indent and a tab stop at the same twip offset can end up at different positions. That is the inconsistency I want gone. The other files call the converter with both string and double arguments, so it probably has overloads. The indentation values here are OpenXml string values, so the call should resolve the same way as the tab-position call does.

I am not wrapping the old names as thin forwards to the shared routines. That would leave several names for one conversion, and the next reader would wonder whether they really are the same. Calling the shared routines directly makes the single path obvious. For colours, the second argument stays exactly as it is: 0XFF000000 for the run and paragraph borders and 0XFFFFFFFF for the shading fill. The comment there notes that borders and fill differ in that second argument, so swapping the parser must not flatten that difference.

The tab stop reader, the abstract numbering copy and the body-element recursion become abl, tz and tr. Their names are unclear, and I still need to check that each one exists in this partial class with the same parameter lists: (docxInfo, element, docxTab) for the tab reader, (source, destination) for the copy, and the nine-argument form, ending in childFirst, childLast and logicalWidth, for the recursion. If any of them differs, the call sites here will not build.

The control flow around these calls stays put. FirstLine is still read after Hanging, so indentType ends as 1 when both are given. Start still overwrites left after Left. On the direct path, the paragraph values still clear the matching numbering b* flags when numberingIndentationSet is 1. The per-page docxAbstractNumList array is still allocated at abstractNumLen before the copy. Tabs read while numberingParagraphPrp is 1 are still marked. Other files are being moved at the same time, for example CheckBorder and GetBorders on the paragraph-border comparison path. Those belong to the same sweep, and they need to land together so nothing is left calling a name that no longer resolves.

A test should load a paragraph whose numbering level and direct properties both carry hanging, firstLine, left, right and start. It should check that each value equals what the shared converter returns for the same twips at a given DPI, and that the b* flags and indentType end up as before. It should check that a tab at the same twip offset as the left indent lands on the same screen value. It should cover a border with an explicit colour and a shading fill, and check both against HexToColor with their respective fallbacks. Finally, a multi-page document with numbering and a block-level sdt should still snapshot the numbering per page and load the nested content.